The helper class that checks whether two numbers are coprime is misspelled as "Comprime", both in its own definition and at its call site in the knapsack key setup. The name should read correctly everywhere so the code is easier to search and understand. Behaviour should not change.

The key setup checks that the multiplier W lies strictly between 1 and P - 1 and is coprime with the modulus P. The coprimality test goes through ComprimeNumbers.Coprime, and "Comprime" is a typo. That makes the helper hard to find for anyone searching for "Coprime", and it looks sloppy next to the correctly named method. I am renaming the class itself to CoprimeNumbers and not adding a correctly named alias. An alias would leave two names for one thing, and the misspelling would keep spreading.

The rename has to happen in both places at once: the class declaration and this call site in the W validation. Otherwise the build breaks. Other callers of the old name probably exist elsewhere in the project, and I still need to search for them. The condition, the bounds on W and the error message all stay exactly as they are. A test should confirm that a valid W still passes and a W that shares a factor with P still throws ArgumentException.